The dialog for copying and deleting formats between areas still uses the old format-manager vocabulary: the old controller modes for source and target, the old area flags, and a hard-coded list of format types it skips. The format manager now has separate modes for managing source and destination areas, and the area flags are reorganised into user, system and group areas, with format types renamed. The dialog needs to follow that model. Its source and target lists must come from the right controllers, and the permission levels must map onto the new area kinds. Otherwise the dialog no longer fits the reworked format management.

Right now the constructor resolves IFormatManager and takes its working controller from FormatManagerModes.Privilege. It builds the format-type combo from every FormatType value, except DocumentSetting, the three Wysiwyg types, Topics and TopTemplate, which it skips explicitly. It then derives accessFlagsSource from the FormatManager system permission. The base is AnyUser. Level 1 adds Public and level 2 adds Private. Level 4 assigns all three outright, and the same full set applies when system permissions are inactive. The source area list comes from a Privilege controller and the target list from a DirectAccess controller. The routine that fills the format listbox picks DirectAccess or Privilege depending on targetList.

The format manager now exposes dedicated modes for this job. ManageSourceAreas feeds what can be copied from, and ManageDestAreas feeds what can be written to. The area flags are Users, System and Groups, and the related dialogs are moving to the same names: the choose-format dialog now uses NormalSourceAreas and System/Groups/Users, and the configuration dialog uses Users/Groups. I switch the dialog's own _formatController, the source-area query and the source branch of the listbox fill to ManageSourceAreas. The target-area query and the target branch move to ManageDestAreas. Keeping the old Privilege and DirectAccess names would tie this dialog to a mode split the rest of the UI is leaving.

For the permission mapping I keep the structure exactly as it is and only translate the flags. The base becomes Users, level 1 adds System, and level 2 adds Groups. Level 4 and the inactive-permissions branch assign Users | System | Groups. Level 4 must still assign rather than combine, as the existing comment says. I am reading Public as System and Private as Groups. That matches how the other dialogs pair system-level and group areas, but the ordering of the permission levels still deserves a look against the permission definitions.

I drop the hard-coded exclusion of the document-setting, WYSIWYG, topics and top-template types. With FormatType being renamed (QuickPrint to List, SingleLetter to Letter elsewhere), those members probably no longer exist under those names. The controller now decides what it offers: the loop already skips any type whose caption from GetFormatCaption is blank. So which types appear depends on the ManageSourceAreas controller returning empty captions for the unwanted ones. I need to confirm that in its implementation. Otherwise the dialog could start offering types it used to hide, and copy or delete them.

Some edge cases stay the same. comboFormatTypes, comboSourceArea and comboTargetArea are all set to SelectedIndex 0. For the area combos that assumes each controller returns at least one area, and with the new modes an empty result would probably throw, so that is worth checking. The target list is still filtered with accessFlagsSource, the same flags as the source. The listbox is only filled when the area is non-empty. Other callers of the renamed enums and the SaveFormatConfigurations signature change in other files; I only need this file to compile against the new names.

A test should pin several things. The flag sets should come out right for each permission combination: none, 1, 2, 1 and 2, 4, and inactive. The source combo and the non-target listbox must query the ManageSourceAreas controller, and the target combo and target listbox must query ManageDestAreas. The type combo should contain exactly the types that have a non-blank caption, with no document-setting or WYSIWYG entries showing up.